Workshop refresh and filter results are pushed onto the UI thread through a dispatch helper that only the workshop code uses. It copies logic the main window needs elsewhere. Workshop events should be marshalled the same way as every other background-to-UI callback in the window, so there is one place to reason about thread access.

Right now the workshop setup wires `WorkshopRefreshed` and `WorkshopFilterApplied` through a private `RunOnWorkshopUiThread`. It runs the action inline when `DispatcherQueue.HasThreadAccess` is true. Otherwise it calls `DispatcherQueue.TryEnqueue` and ignores the result. Nothing about that is specific to the workshop; it is a general "run on the UI thread" routine. Keeping a workshop-only copy invites drift if the shared behaviour changes, for example in how a failed enqueue is handled. I'll route both subscriptions through the window-wide `RunOnUiThread` helper and delete the workshop copy. Before I do, I need to check that `RunOnUiThread` also runs inline when it already has thread access. Otherwise handlers raised on the UI thread would become deferred and could reorder against other work in the same frame.

I'm doing this alongside other fixes to the main window. The update info bar will count `HasUpdate` across `_menuItems` instead of `_preferences.InstalledMods`. After an update, the matching workshop card will also get `HasUpdate` cleared. A test should raise both coordinator events from a background thread and check that the handlers run on the UI thread. Raising them on the UI thread should run the handlers synchronously.